The logic generator emits the invertor block for an inverted element output with its direction reversed: it reads the element's own output and writes to the real invert location. The generated logic should read the real source and write the inverted value to the element's output.

Right now the invertor text first emits a word address built from realBufferCode and RealInvertAddress with output_param_string and the RealInvertMask bit mask. After the one-input data line, it emits the element's own BufferCode and GetAddress(0) with input_param_string plus 0 and GetMask(). So the function's output is the real invert address and its input is the element's address. That is backwards. The element's output slot is where the inverted result belongs, and RealInvertAddress is the signal being inverted.

I'll swap the two address lines. The first one becomes BufferCode/GetAddress(0) with output_param_string and GetMask(). The second one becomes realBufferCode/RealInvertAddress with input_param_string plus 0. The mask line after the input stays GetMask(). That means RealInvertMask no longer takes part in this block. This assumes the real source sits at the same bit as the element's mask, which still needs a check. A test should generate an inverted output and assert the line order: the element's address and mask next to the output parameter, and the real invert address next to input 0.